The instrument scripts for piano, violin, bass, flute and guitar each compute note and octave from the thumb object's name. That code carries clutter: unused locals, throwaway temporaries, a redundant char-to-int cast and a stray double semicolon. These draw compiler warnings and make the code harder to read. The clutter should go with no change in behaviour.

In PianoScript the note comes from thumb.name. If the name's length is not 4, it parses the character at index 2 as a single digit. If the length is 4, it concatenates indices 2 and 3 and parses the result as a two-digit note. The single-digit branch goes through a temporary string n. The four-character branch declares n and m, never uses them, and rebuilds the same strings inline, so the compiler probably warns about unused variables. The note == 12 case also ends with a doubled semicolon. None of this is a functional bug. I just want the parse written inline in both branches and the extra semicolon gone.

ViolinScript has the same pattern, with its doubled semicolon in the note == 0 case. BassScript, FluteScript and GuitarScript use a temporary s, and they cast thumb.name[0] to int although the implicit conversion already yields the character code. The comments there already describe octave as a character code, so dropping the cast changes nothing. The edge cases stay as they are. int.Parse still throws on a non-digit, and names shorter than three characters still throw. No new test is needed beyond checking that the digit names in use still map to the same note and octave values.